The enemy script fetches its components in the old non-generic way. It passes a typeof(...) argument to GetComponent and casts the result by hand. For Instantiate it uses "as GameObject". This shows up for the Animator, for the horse's EnemigoBeta state, for the target's BoxCollider, and for the explosion prefab. The same Instantiate pattern also appears in the script that spawns the wall explosion. These casts are noisy and hard to read. A wrong cast would also only fail when the game runs. The call sites should use Unity's typed lookups instead. The game's behaviour must not change.

At the moment EnemigoBeta calls GetComponent(typeof(Animator)) and casts the result to Animator in order to set up Anix. It does the same with EnemigoBeta to copy the horse's Estados into its own animator. The BoxCollider size change on OBJETIVO repeats this pattern: read size, set y to 6 or 2 depending on INICIO.SelecUnity, write it back. Each step there does its own typeof lookup and cast. The explosion on death comes from Instantiate(EXPLO, position, rot) as GameObject. None of this is wrong, but it is pre-generics style that makes every line longer than it needs to be.

I plan to switch each of these calls to GetComponent<T>() and drop the "as GameObject" on Instantiate. A generic GetComponent call gives back the same component the typeof form would find, so the lookups behave the same. The difference is that the compiler checks the type. The Instantiate change depends on EXPLO being declared as GameObject, so that the generic overload returns a GameObject. I still need to check its declaration in both this script and the wall script. If it is typed as Object, removing the cast will stop the code from compiling. I will leave the read-modify-write on the BoxCollider size alone. Size is a struct, so the copy has to be written back. Caching the collider is tempting, but that would be a separate change. The odd assignments to d and e stay as they are.

The other script that spawns the explosion on the wall needs the same Instantiate cleanup so the two stay consistent. To test this, a project build should compile cleanly. In play mode an enemy should animate, a rider should mirror its horse's Estados, the target collider height should switch between 6 and 2, and the explosion should still appear on death.